The method in HugoController that samples jump paths for the normal, coin-boost and sky-coins jumps is very hard to read. Its locals have names like num, num2, num4, list and time2 that say nothing about height, jump velocity, forward distance or arc progress, so nobody can easily check it against UpdateMotion or safely tune it. I want the method to read clearly, in the same naming style as its parameters, with the returned point list and lMaxY exactly the same for every jump type and every time step, with or without the exact floor intersection.

The method builds a list of points for one of three jump types. For NormalJump it steps a simple integration. Each pass adds the current point, moves the height by the jump velocity, cuts the jump velocity by gravity times m_Drag, subtracts gravity from the height, and moves forward by lTimeStep times lForwardsVelocity. It stops once the height drops below zero, and the first point below zero is never added. BoostJump and the sky-coins jump sample an AnimationCurve over a whole number of steps, both ends included, and scale the result by a height and a forward distance. When lCalcExactFloorIntersect is set on a normal jump, a last point is found by interpolating between the last stored point and the below-zero state still held in the working variables. All of this is done with locals like num, num2 to num11, x, time and time2, so the physics is hidden.

The behaviour is fine. The issue is purely that it is hard to read. I'll rename the locals in the "l" prefix style the parameters already use (lMaxY, lTimeStep, lForwardsVelocity, lJumpType): lGravity, lPositions, lHeight, lJumpVelocity, lForwardDistance. The pickup lookups become lPickupManager, lCoinJumpPickup and lDuration. The step counts become lSteps, the loop counters lStep, the normalized parameter lProgress, and the sky-coins curve's last key time lArcEndTime. I'm not splitting the three branches into helpers or sharing the two curve loops. They differ in which curve they use, whether the progress is scaled by the last key time, and where the duration comes from. A rename keeps the review trivial, and the output has to stay identical anyway.

The floor-intersection block holds two copies that only alias the working variables: num9 is a copy of num2, and num11 a copy of num4. I'll drop both and use lHeight and lForwardDistance directly. This works only because, when the while loop ends, those variables still hold the below-zero state that was never added to the list. That is exactly what the interpolation needs. The fraction is minus the last stored height divided by the gap between the below-zero height and it, and the new z is reached by moving from the last stored z toward lForwardDistance by that fraction. Nothing runs between the loop and this block, so the values are unchanged.

I also want to drop the explicit float casts on the step counts. lStep is a float and lSteps an int, so both the loop test and lStep / lSteps still widen the int to float. The division stays a float division and gives values from 0 to 1. I need to keep lStep a float. If it became an int, the division would truncate and the curves would collapse to their ends. Reusing the names lSteps, lStep and lProgress in both the boost and sky-coins branches is fine, because each is declared inside its own branch's block.

Nothing else should need changing. The method's signature, its out value lMaxY and its return type stay as they are, so callers are not touched. The comment saying this mirrors UpdateMotion still holds, and the new names make it much easier to check against UpdateMotion.

To test it, I'd capture the points and lMaxY from the current code for each jump type, over a few values of lTimeStep and lForwardsVelocity, with lCalcExactFloorIntersect both on and off. Then I'd assert the renamed version gives the same counts and exactly equal floats. The normal jump case with the exact intersection matters most, since that is where aliases were removed. The final point should have y of zero and a z between the last two samples. For the curve jumps, the first and last points should match the curve at progress 0 and at full progress.